Two boot behaviours have no test coverage. On a low-memory device the game should treat itself as low-end and save that choice, and it should save the push registration id it receives. The ad handler should exist exactly once, even after moving from the screens scene back to the boot scene. If duplicate ad handlers pile up, ads run twice.

The existing boot tests already run a session against a local server and read the saved state back through Session.Saved. They check coins and equipped guns. I add one case that boots the same way with "wait 1". It then asserts that DeviceTypeObj on the saved CurrentData equals DeviceType.LowEnd and that GCMID starts with "gcm-". The harness probably presents the device as low on memory and hands back a fake push id with that prefix. I need to confirm this, and also confirm that the boot path actually writes both values before the save is taken.

The second case targets a bug that is easy to reintroduce. A persistent object created in BootScene gets recreated every time BootScene reloads. I start from a fresh save and a reset engine, then start the game and load ScreensScene and then BootScene again. After one Step I count the scene objects that carry an AddHandler component and require exactly one. Null entries are skipped so destroyed objects do not break the count. The second new test needs System.Linq and UnityEngine imports. The mission-button wiring in ScreensScene changes alongside this, and I only need it to leave the scene loading cleanly.